The WMS time handling for the background map has several problems. The settings slider appears for the wrong layers: it should show only for names containing "Extra server", but today it shows for every other name. Time strings in "dd-MM-yyyy HH:mm" form do not always parse, because parsing depends on the machine's culture. Converting local time to UTC can give hours outside 0–23 without rolling the date over at midnight. West of UTC the offset goes the wrong way. Requests must carry a correct UTC date and hour.

SetSettings returns early when wmsName contains "Extra server", so the settings category and slider are added for every other layer. That is the inverse of what is wanted. I flip the test so it returns when the name does not contain the marker, and I rewrite the comment to match. The comment also notes that this check uses the name passed in while AppendExtraInfo uses serverName. I leave that difference alone, but it is probably worth a second look.

The refresh path calls DateTime.TryParse on the text, which follows the current culture. A "dd-MM-yyyy HH:mm" string can fail or swap day and month on some machines. I try an exact parse with that pattern and the invariant culture first, and keep the culture-dependent parse as a fallback so other inputs still work. For the non-UTC case, the code splits the text into day, month and year and adds GetCorrectUTChour only to the hour integer. Near midnight that gives hours like 24, 25 or negative values, and the date stays the same. I shift the parsed DateTime as a whole and take year, month, day and hour from the result with invariant formatting, so the date rolls over correctly. When dateIsUTC is true, the split strings are still used unchanged.

GetCorrectUTChour returns -utcOffset.Hours when local time is ahead of UTC but +utcOffset.Hours when it is behind. For a negative offset, that pushes the hour further from UTC. Both branches should return -utcOffset.Hours.

Tests should cover slider visibility for names with and without "Extra server", and parsing "dd-MM-yyyy HH:mm" under a non-invariant culture. They should also cover local times just before and after midnight in zones east and west of UTC, including month and year boundaries, and check that the result keeps two-digit hours in the 0–23 range.